The image-display and shape-matching helpers work, but the code is harder to read than it needs to be. Every match routine names its 2D transform matrices as if they were 3D (homMat3DIdentity, homMat3DRotate and so on) and calls the model contours "homMat3DModel". The model-creation routine copies its results through throwaway locals, the match routines set the output list to null just before creating it, and the window-fit code carries casts it does not need. I want this cleaned up so the names say what the values are, with no change in behaviour.

Today the two window-fit routines compute ImageProportion and ImageProportionH by casting both the image size and the control's Width or Height to double. The HTuple side needs its explicit cast, but Width and Height are ints, and a double divided by an int already gives floating-point division. Dropping the second cast leaves the ratios exactly as they are, so the branch between wide and narrow fitting stays the same.

The model-creation routine calls InspectShapeModel into the locals Model_Images and Model_Regions, and CreateShapeModel into HModelID1. It then copies each into HModelImages, HModelRegions and HModelID. Those copies add nothing, so I'll pass the three targets straight to the out parameters. One detail changes. Before, if InspectShapeModel succeeded and CreateShapeModel then threw, HModelImages and HModelRegions kept their old values. Now they are already replaced when the catch runs. What the catch returns and what callers do with these values after a failure still needs a look. If HModelImages and friends are out parameters of the method rather than fields, the catch must already assign them for the code to compile, so nothing breaks there.

The four match routines share a pattern. They set row, column, angle and score to null, set NregionAffineTrans to null, and then assign a new List<HObject> on the next statement. The null store is dead because nothing reads the variable in between, so removing it is safe. The later early return when image or modelID is null still hands back an empty list, as it does now.

The naming fix is the main point. GetShapeModelContours returns XLD contours, but the result is called homMat3DModel, as if it were a matrix. HomMat2dIdentity, HomMat2dTranslate and HomMat2dRotate all build 2D homogeneous matrices, yet the locals are called homMat3DIdentity, homMat3DTranslate, homMat3DRotate and the "1" variants used for the region transform. I'll rename the contours to modelContours and the matrices to homMat2D names, keeping the "1" suffix on the region-transform pair so the two chains stay apart. These are locals declared inline with out, so the renames stay inside each loop body. I'll do all four routines the same way so they still read as copies of one shape. I am not merging them into a shared helper, though the repetition invites it. They differ in whether any region goes through AreaCenter and AffineTransRegion at all, in which region does (HRegion or HRegion1), and in which list gets the result (NregionAffineTrans or NregionAffineTrans1). Folding them together would be a behaviour-sensitive refactor, and the aim here is only readability.

Nothing outside this file should need to change, since only locals are renamed and no signature moves. The same kind of tidy-up is happening in the socket listener (thradClient spelling, buffer naming, a fully qualified MessageBox) and in the XML helper (directory-splitting locals, redundant string casts). I'll keep this file consistent with that style.

A test should confirm that the fit ratios match the old values for non-square images and control sizes, so the same branch is taken. It should check that creating a model returns 1 and fills a usable model ID, images and regions. For each match routine, it should check that on a known image the transformed contours and regions are the same as before, both in count and in position. It should also check that a null image or null model ID returns 0 with an empty, non-null NregionAffineTrans.